Several problems show up when loading and reordering articles. A user whose account has the self-limitation flag can still open another author's article by its id, even when rights checking is on. Ids that only contain a GUID or a digit somewhere inside them get past the id-format check. Saving fails with an exception when the language list lookup finds nothing. Moving an article to an index equal to its current one, in either ordering, leaves it out of place. Loading should respect the limitation and reject malformed ids, saving should tolerate a missing value, and both orderings should place the article correctly.

The fetch-by-id path builds a SELECT filtered only on `P2194_2_89` and runs it at once. It ignores `CheckRight` and the current user, so a user marked `HasSelfLimitation` can load any article. I want to append an extra condition when `CheckRight` is true and `Manager.User` is non-null with `HasSelfLimitation` set. The condition compares `MapColumn("P2194_2_34")` against the user's `ID`, converted to a `Guid`. I take `P2194_2_34` to be the owner or creator column, which is the only reading under which this filter makes sense. That needs a quick confirmation, as does the assumption that `user["ID"]` always holds a parseable GUID. OleDb parameters are positional, so the new `?` has to be added after the id parameter, matching its place in the text.

When nothing is found, the code decides whether to retry with the id as a `Guid` or give up. Both regexes are unanchored. The GUID pattern matches any string that merely contains a GUID-shaped run, and `new Guid(...)` would then throw on the full string. The `\d+` check accepts anything with a single digit. Anchoring both with `^` and `$` makes them test the whole value, so a malformed id returns null instead of being retried or throwing.

In the save path, the language list comes from `Command.ExecuteScalar().ToString()`. When no row matches `P2194_2_27`, `ExecuteScalar` returns null and this throws. `Convert.ToString` turns null into an empty string. The `Contains` check then fails and the current language gets written as `languages + Lang + "|"`. That string starts with no leading `|`. I'm leaving that shape alone, since it is what existing rows would already get from an empty value.

The two reorder methods have the same flaw in their `fromIndex == toIndex` branch, one for `P2194_2_37` and one for `P2194_2_38`. The branch only shifts every row with index `>= toIndex` up by one. That includes the row already sitting at `toIndex`, which may be the moved article itself, and the moved article is never given a position explicitly. I'm changing the shift to `> toIndex`, which frees slot `toIndex + 1`. A second UPDATE then assigns `toIndex + 1` to the row matching `P2194_2_27=?`. I could have tried to express it as one UPDATE with a CASE, but OleDb providers differ too much for that to be reliable. Two plain statements keep the style of the surrounding branches.

That second statement reuses whatever is already in `Command.Parameters`. I still need to check that the first bound parameter in these methods is the moved article's id for `P2194_2_27`. If some other parameter sits first, the wrong row would be updated. The other branches of these methods stay as they are.

Tests should cover several cases:
- A self-limited user fetching another author's article gets null, while their own article loads.
- With `CheckRight` false or a null user, no filter is applied.
- An id like "x{guid}y" or "a1b" returns null rather than throwing.
- Saving an article with no matching language row succeeds.
- Reordering with equal indexes in both orderings leaves the article at `toIndex + 1`, with strictly later rows shifted and no duplicate indexes.